The Android error-state helper no longer matches the shared ZalnoFen library. The status value it switches on for network failures appears to have been renamed, and some of its imports point at things that are not namespaces or are unused. It needs to compile again while still showing the network-error screen for that status.

Today the helper switches on APIResponseStatus. One arm, NETWORK_ERROR, makes the root error container and the network error container visible and hides the general one. The library's enum now appears to use names like SUCCESS, ERROR and INTERNAL_ERROR. Sibling code in the forgot-password fragment is moving from NETWORK_ERROR to INTERNAL_ERROR in the same way, so I map that arm to INTERNAL_ERROR and keep its container visibility exactly as it is. Adding a second case would not help, because the old member probably no longer exists.

The import `using lorvora.Droid.Utils;` treats Utils as a namespace. Other files are switching to `using static lorvora.Droid.Utils;`, so Utils is probably a class, and I follow that pattern here. The Analytics and CoursePlayer usings seem unused, so I drop them, though I still need to confirm nothing in this file relies on them. A test should check that an INTERNAL_ERROR status shows the network error container and hides the general one, and that the other arms behave as before.